In the e-document relation editor, choosing an edoc type for a row works only once. If the user picks a second type on the same row, for example first 发票 and then 装箱单, it fails: the row's EdocID already holds a built ID and is no longer a plain number. Re-picking a type should rebuild the ID with the new code and keep the row's four-digit number.

When a type is picked, the handler builds the row's EdocID from three parts: the prefix from BaseOp.CodeView for the row's StockCustomsid, then the type's EDOC_CODE, then "-" and the row number zero-padded to four digits. It gets that number with int.Parse on the whole of EdocID. The comment already warns that EdocID must still hold a plain integer at that point. After the first pick, EdocID is prefix + code + "-0007", so a second pick makes int.Parse throw. My fix is to parse only the part after the last '-'. On a new row there is no '-', so LastIndexOf returns -1 and the whole string is used, and the first pick behaves exactly as it does now. I will also update the comment to say this.

The test should add a row with Btn_TruckAdd and record its number padded to four digits. It then enters EdocCodeName so the types load. It picks 00000001 and then 00000002, each with F4 followed by Enter. Finally it asserts that EdocID ends with "00000002-" plus that number, which shows the second pick replaces the code and keeps the number.